GetBitmap throws a NullReferenceException when a tile has no normal tile assigned. This happens either with no borders available, or when no matching border tile applies. Such tiles should simply yield no bitmap instead of crashing, so callers can handle a missing image gracefully.

GetBitmap takes a BorderTypes value. If AvailableBorders is None, it returns normalTile.theBitmap straight away. Otherwise it checks Top, then the other directions through Right, returning the matching tile's bitmap when that tile is non-null. If nothing matches, it falls back to normalTile.theBitmap again. The border tiles are all null-checked, but normalTile is dereferenced unconditionally in both places. So any tile without a normal variant crashes the lookup.

I'll guard both normalTile accesses and return null when it is missing. That keeps the method's shape and mirrors how the border tiles are already treated. Throwing a clearer exception would still break rendering. Callers that draw the result probably need a look to make sure they tolerate a null Bitmap. Tests should cover three cases with normalTile null: AvailableBorders None, borders set but no matching border tile, and a matching border tile, which still returns that tile's bitmap.